The series painting class is hard to read and maintain because its members have short, meaningless names. The chart host, the ambient display settings, the cached watermark image and the original attributes all go by cryptic identifiers. Two colour properties have vague names that do not say which area they colour, and the licence call that builds the serial string has a one-letter name. Please give all of these descriptive names throughout, matching the base types and the other parts of the class. Rendering output and behaviour must stay exactly the same.

Today this part of SeriesPaintMark reaches the chart through a field called tq. It asks tq for the panes it walks in the wall loop, for series attributes in GetReqSeries and in the label loop, for the legend box, for the multi flag, for the Series label collection and for the real-time loop marker settings. It also hands tq to the adornment painter as the host. The ambient display is cast from tp to read the chart and control-background colours. The watermark is cached in a static um. The hit-test border width is read from tx. None of these names says what the thing is, and the same fields are used across the other partial files of the class, so every reader has to work out their meaning again.

The fix is a consistent rename. The class already has descriptively named fields for the same roles, or gets them in its field region: m_chart for the Chart, m_ambient for IAmbient, m_attributesOrg for the cloned global attributes, and a static watermarkImage. The companion files also rename tr to m_savedEngine3D and swap calls like tq.at() for m_chart.HasMultiFlag(). So in this file I replace each tq with m_chart, tp with m_ambient, um with watermarkImage and tx with m_attributesOrg. The watermark keeps its lazy load: it loads only while the cached value is null, so a failed load is retried on the next call. I also call License.BuildSerial() where the one-letter method was used to fill the serial format string, and I leave that call's arguments and surrounding logic alone. I could wrap the old names in properties instead of renaming them, but that only hides the problem and leaves two names for one field.

The two colour properties need more care because they are overrides. DefaultColor becomes BackColor and SecondaryColor becomes InsideColor. That only compiles if PaintMarkBase and any sibling overrides are renamed the same way, and every caller of the old names, probably in the chart painting code, has to be updated. Their bodies stay as they are: Monochrome gives white, and otherwise each returns the ambient ElementColor.Chart or ElementColor.ControlBackground. Callers must not mix them up, since the old "secondary" name said nothing about the inside area.

The hatch brush expression also changes shape. Today it casts (int)(m_attributesThis.pattern % 53) to HatchStyle; I write it as the cast to int first and then the modulo. For a non-negative integral pattern the value is the same either way, and it probably reads more plainly if pattern is not an int. I should confirm the declared type of pattern so that it stays in the valid HatchStyle range and the result does not change.

Edge cases are about semantics staying put, not new behaviour. Horizontal charts still pass null panes to PaneEnumerator so it walks the scale info's own area. DrawMarkers still returns early while printing or when the real-time mode is not Loop. The depth-label getter still returns null under HideZLabels, when there is one depth slot or fewer, when the legend is shown, or when there is no multi flag. LegendVisible is now read as a property in the companion file, so its callers there must drop the call parentheses, and that file's method renames on m_axisY and m_axisX also have to line up.

A test should pin down that output does not change. Render a few representative charts before and after and compare them pixel for pixel: horizontal and vertical, monochrome and colour, legend on and off, and multiple series with hatched patterns. Also check that the hit-test path still gets a border width of at least 3, and that the watermark is cached after its first successful load.